When a player taps the Facebook button while signed out, the button turns disabled. If the login is cancelled or fails, it stays disabled and the player cannot try again. A failed or cancelled login should give the button back so another attempt is possible.

Today, when the label reads "facebook", the click handler calls facebookController.doLoginFB() and then disables the parent UIButton so repeat presses do nothing. The only thing that enables it again is Update after a successful login, when the label turns to "SHARE". doLoginFB passes null as the FB.Login callback, so a refusal or cancel never comes back to this script. Nothing restores the button. I'll let doLoginFB take an optional FacebookDelegate and hand it to FB.Login. Other callers keep working through the null default. The button then passes a handler that re-enables the UIButton once any login answer arrives. I'll disable the button before calling login. If the callback fires at once, it must not be overwritten by a later disable.

Re-enabling on every answer, success included, looks harmless, because Update probably handles the SHARE state after success. I still need to check that. A test should refuse the login from the gameplay continue popup's Facebook button and then assert the button is enabled again.